The report pass is only checked by tests against the fake site for a limited set of cases. There is nothing that shows it actually logs in to and stores rows for the NeverBlue, MSN, AdWords, AdSense and Yahoo accounts, or that it stores nothing when an account's password is wrong. I'd like tests that run a full pass against the fake site for these networks. Each test should check the exact stored rows for yesterday and today, including where a network gives no clicks. That way a broken scraper or a login that quietly fails shows up at once.

The test class already has the helpers I need. Account(unid, network, login, password) creates a user account on a given network id. SiteServer takes a JSON description of networks, logins, passwords and per-day campaign rows. Pass() runs one report pass. Stored(unid) gives back what ended up in the database as "name|date|amount|clicks" lines, and Expected and Day(offset) build the matching text. The existing tests use these for network 1. From the test setup, the other networks look like ids 2 (neverblue), 7 (msn), 4 (adwords), 5 (adsense) and 6 (yahoo), but nothing checks that their scripts parse the fake pages into the right rows.

I'll group them into two tests, one for NeverBlue and MSN and one for AdWords, AdSense and Yahoo, rather than one test per network. Each SiteServer setup then serves several networks at once, and a single pass has to handle all of them. That is closer to how it runs for real. It also checks that a failing account does not stop the others. For that reason each network gets a second account with the same login but a "wrong" password, in the same pass as the good one. The good account must get every row and the wrong one must get an empty Stored result. For the second test I concatenate the three wrong-password results and expect an empty string, since any stray row from any of them is a failure.

The data covers both days the pass looks at, -1 and 0, with more than one campaign on a day where that makes sense. That catches a script that reads only the first row or only one day. Amounts use decimals such as "0.40" and "234.51" so that formatting and rounding would show. The names include spaces ("Camp C", "Kampagne A"), so a parser that splits on whitespace would fail.

Two networks do not report clicks everywhere. MSN rows are stored with an empty clicks field, so the expected lines end in "|". AdSense reads clicks only on today's page, so yesterday's channels also come back without clicks. I give AdSense only day -1 data and expect the empty clicks field, with a short comment saying why. Otherwise the next reader might think it is a bug the test is covering up.

The assertions compare whole strings built by Expected. They therefore also fix the row order, which is yesterday's rows first in the order the site lists them, then today's. If Stored orders rows some other way, I'll need to adjust the expected order rather than the code. I still need to confirm how Stored sorts before relying on it. No production code needs to change for this; it is test coverage only.